The terrain-feature drawing routine keeps its colours in local variables named after hues (red, blue, violet, orange, yellow), but on a non-black background those variables hold different colours. The red variable is actually green, and the yellow one is actually red. Anyone reading or changing the colour scheme is misled about what gets painted for each feature. Each colour variable should be named for the terrain feature it marks, so the mapping is obvious and safe to change. Rendering output must stay exactly the same.

Right now the method picks a palette based on bgColor. When the background is Color.Black it assigns Red, Aqua, Violet, Yellow and Orange, plus Gray. Otherwise it assigns Green, Blue, DarkViolet, Red and DarkOrange, plus DarkGray. These go into locals named red, blue, violet, yellow and orange. The switch on TerrainFeatureE then uses red for FLAT, blue for OPP_ASPECT, violet for TERRAIN_EDGES, yellow for UNIFORM_SLOPE and orange for CURVED_SLOPE. If the matching terFeatures flag is off, it falls back to gray. On the light palette, "red" is green and "yellow" is red, so the names describe neither the colour nor the meaning.

The fix is to rename by role: flatColor, oppAspectColor, edgesColor, uniformSlopeColor and curvedSlopeColor. The values and every use in the switch stay as they are. I could keep hue names and fix them per branch, but one variable takes different hues on each background, so no single hue name fits. Naming by feature also fits how the switch already reads. I'll leave gray alone, since it really is gray or dark gray on both palettes and means "feature disabled".

This is a pure rename inside one method, so nothing outside it should need to change. Only the names change: every assignment and every case keeps the same colour and the same terFeatures index. A test, if wanted, should render a small grid with each feature type on both a black and a non-black background. It should check that each cell gets the same colour as before for each terFeatures setting, including the gray fallback.